The default-config factories in the task controllers (CoreNBack, CoreKnowledgeBuilder, and probably others) build an object into a misleadingly named local and then return it. The stage setup also copies `scriptContext` into a redundant alias. I want this noise gone so the code reads plainly, with no change in behavior.

`CreateDefaultTaskConfig` in the CoreNBack controller builds a `CoreNBackTaskConfig` with an object initializer. It assigns the result to a local called `controlledStageInfo` and returns that local right away. The name is wrong: the object is a task config, not a stage info. It is also the same name used in the stage setup method for the cast `CoreNBackTaskStageInfo`, which makes the two easy to confuse. The CoreKnowledgeBuilder controller has the identical pattern. I'll return the initializer directly in both.

In the stage setup method, `GlobalRuntimeContext target = scriptContext;` only aliases the parameter, and then `target` is passed to `InitializeParameters`. I'll pass `scriptContext` directly.

Behavior has to stay identical:
- `LoggingMeta` must still pick up the current `_loggingMeta`.
- The order of `ApplySkin`, `InitializeParameters`, `BeginEFMatTask` and `ShowQuitPanel` must not change.

Neither edit has any real edge case. Other controllers probably share the pattern and are worth a sweep. There is no new logic to test, so the existing task startup tests, or a quick check that the default configs have the same field values, should be enough.